CA template audit entries are hard to read and reason about. Creation passes the stored template as an "audit configuration", and an update passes the old template as configuration and the new one as "audit information". Audit records should clearly capture the created template and the before-and-after values of an update.

Right now CATemplateService reports a newly created template through AuditLoggingService.CATemplateCreated using a parameter called auditConfiguration. It reports an update through CATemplateUpdated, where the old template goes into auditConfiguration and the updated one into auditInformation. Those names are generic. They say nothing about which argument is the prior state and which is the new state, so a caller can swap them without any warning, and the resulting audit trail would misreport changes. I want the audit API to say what each argument means: the created template goes in as the template itself, and an update takes a new value and an old value. The created template keeps its database-assigned Id, as the existing comment notes.

Because I'm passing named arguments, renaming the AuditLoggingService signatures breaks any call site I don't update. That is useful, since each caller gets revisited. The logging service itself has to change to match, and its serialization probably needs a look so the stored entry labels the old and new fields properly. A test should assert that an update logs the pre-update template as old and the returned template as new, not the other way round.